The code-editor control for button configurations (the XML editor with auto-completion, EasyMode toggling, the variable list and snippet editing) is hard to read because many local variables have names that are wrong, meaningless or misleading. Some names say the opposite of what the variable holds, others are abbreviations nobody can decode, and the same editor text is named as if it were something else. I want every local variable in these editor controls to say plainly what it holds, so the completion and tag-handling logic can be followed and changed safely. Nothing the user sees or does may change.

The editor logic works, but reading it means decoding names. In the typing handler, the index of the last '<' before the caret is called lastMinIndex and the index of the last '>' is lastMaxIndex. They are not a minimum and a maximum. They mark the open and close brackets, and the condition that decides whether the caret is inside an unfinished tag compares exactly those two. The end of the tag is held in ftatb, which I cannot read as anything. Several handlers (the completion insertion, ButtonCommandTextUpdated, the EasyMode on and off paths) copy textEditor.Text into pnrConfig, even though it is just the whole editor text. This is a button configuration, not a PNR.

Other names hide what the value is. possibleAttributes comes from FirstOrDefault, so it is one attribute, the one the user just picked. A plural name invites someone to loop over it. editorXmlConfigListToHide is filtered on ShowButton and used to create magic buttons, so "ToHide" points the wrong way. The BookingFile browser dialog and the snippet editor are both called more. egmText and egmLength hold the full element text from the opening '<' to the end of the closing tag. sourcesList1 is the list of GDS variables bound to VariableListBox. In the sibling editor control, isDoubleQuoteOpen is true when the caret is outside quotes, and a comment admits that the name is the opposite of what it tests. There, groups holds a single regex Match, and highlightDefinition holds a type converter, not a definition.

I am limiting this to renaming local variables. There is a temptation to go further. The bracket-finding and tag-matching code is nearly duplicated between the two controls, and the attribute lookup runs the same FirstOrDefault chain twice. Folding those into shared helpers would be better in the end, but it mixes a structural change with naming, and then a behaviour difference would be hard to spot. Renames alone keep every expression, index calculation and string literal the same, so the code can be checked one name at a time.

The new names should follow a few rules. Bracket indexes should name the bracket. Text copied from the editor should be called editor text. The picked attribute should be singular. The two dialogs should be named for what they are, a browser and a snippet editor. The element span should be called element text and element length. I have to make sure no new name collides with a field or another local in the same scope. This matters in the switch case of IncertButton_Click, which is scoped by its braces, and in the methods where editorText now appears more than once. String values must stay untouched: "BookingFile browser" is a Tag that the switch matches on, and nameof(BookingFileBrowserUC) is a type name, not the variable. Comments that explain the arithmetic stay as they are, and they read better next to the clearer names. The one comment that only existed to warn about the inverted isDoubleQuoteOpen name goes away, because the new name says what the check does.

Both controls have to change together. Otherwise the duplicated tag logic ends up with two naming styles, which defeats the purpose. After renaming, I should search for leftover uses of the old identifiers, probably in XAML bindings or reflection-based lookups too, although these are locals and should not be referenced outside their methods.

Since behaviour must not change, tests should pin down what these paths produce. Typing a space inside an open tag should offer attributes, while a double space or a space after '>' should not. Picking an attribute should insert ="" with the caret between the quotes, and then offer values split on ';' or ','. Picking an element after '<' should produce the closing tag with the caret after the first '>'. EasyMode on and off should rewrite the first ButtonConf tag. Double-clicking a Snippet name should extract the same span, and double-clicking inside an end tag should do nothing.